When loading XY data from a text file fails partway, for example on a line that is not a valid number or when an unsupported column count is requested, the file stays open and locked by the application. Until the garbage collector happens to release it, the user cannot edit, move, delete or reload the same file, and a retry fails with a sharing error. Both read routines in the DataXY code should release the file on every path, successful or not. Parsing behaviour, error messages and the returned data must stay exactly as they are today.

There are two readers here. The private ReadFromFile(FileInfo) opens a FileStream with FileMode.Open, wraps it in a StreamReader, clears x and y, and parses each line by splitting on commas and calling double.Parse on the first two fields. The public overload taking a file name and nItems builds a list of DataXY objects, opens the file the same way, and fills the lists through Common.SplittingLine and double.TryParse, with a switch on nItems that throws for any value other than 2 or 3. Both close the stream and the reader by explicit Close calls placed after the loop.

Those Close calls only run if the loop finishes normally. In the first method, double.Parse throws on a malformed field, and indexing numbers[1] throws on a line with no comma, so any bad line skips the cleanup. In the second method, the default branch of the switch throws from inside the loop, and a short line from SplittingLine could also throw on indexing. Each of these leaves the FileStream open until finalisation. Because the stream was opened with the default sharing for that constructor, the user probably cannot reopen or modify the file in the meantime. The order of the two Close calls, stream first and reader second, also looks odd, though it does not fail.

The fix I want is to wrap the FileStream and the StreamReader in nested using statements, so disposal happens in a finally no matter how the block exits. I could put a try/finally around the existing Close calls instead, but using is the standard idiom, it is shorter, and it puts disposal in the right order without a second look. Disposing the reader also disposes the underlying stream, and disposing the stream a second time does no harm, so the double using is fine and makes ownership clear. I am not switching to File.ReadAllLines or File.OpenText, because that would mean reworking the parsing and could change how line endings or encoding are handled. The goal is the lifetime of the handle, nothing else.

In the first method I move the setup of numbers, name, color and the clearing of x and y inside the block along with the loop. They already ran after the file was opened, so their order relative to opening does not change. In the second method the list construction stays before the block, and the ControlListDataXY check and its exception stay after it, so that error is raised only once the file is already released. The redundant check that line is not null inside the loop is left as it is, because removing it is not part of this task.

Edge cases worth keeping in mind: an exception from the FileStream constructor itself, such as a missing file, still propagates as before, with nothing to dispose. A partially read file still leaves x and y, or dataList, half filled when an exception escapes. That is existing behaviour and I am not changing it here. Other places in the project that open files by hand probably deserve the same treatment, but that still needs a look. The other fixes going in at the same time, to the solver loop bound, the tensor scaling check, the print paging condition and the root-guess indexing, are independent of this one.

A test should write a temporary file with a malformed line, call each reader and expect the exception, then immediately open the same file with exclusive access or delete it, and assert that this succeeds. A second test with valid two- and three-column input should check that the parsed values are unchanged, and a third should call the nItems overload with 4 and confirm the "wrong case" exception while the file is still released afterwards.